The JPEG 2000 lossy codec reads its required compression `ratio` using whatever culture the process happens to run under. On a German-locale machine, a configuration value like "12.5" is misread or rejected. Config files should parse the same way everywhere, with a dot as the decimal separator.

Right now the lossy factory reads `docEl.Attributes["ratio"].Value` and passes it to `float.TryParse(value, out temp)`. That overload uses the current culture. Under de-DE the dot is the group separator, so "12.5" probably comes out as 125 rather than being rejected. That is worse than a failure, because the wrong rate is used with no error. The fix is to pass `CultureInfo.InvariantCulture` explicitly. I keep `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the default overload accepts, so the only thing that changes is the culture. The existing `ApplicationException` on parse failure stays as it is. So does the `NullReferenceException` when `ratio` is missing, and I update the comment to say invariant culture.

The test should switch `CultureInfo.CurrentCulture` to de-DE and restore it in a `finally` block. Under that culture, parsing "12.5" should give a `Rate` of exactly 12.5f on the `DicomJpeg2000Parameters` this factory returns.